Several attack routines in the blade attack state build their list of hit targets with a LINQ query and then apply `as StageObjectBase[]` to the result of `ToArray()`. The same kind of needless `as` cast appears in other places in the codebase. These casts add noise and may raise redundant-cast warnings. Because `as` returns null on a mismatch, they could also hide a real type error. I want these targets queries to read cleanly without the cast. Every blade attack should hit exactly the same targets as it does today and apply the same damage, effects and knockback behaviour.

In each blade attack method (the basic hit, the first slash, the hammer, the upper-and-smash moves, the ground smash and the combo), the targets array is built the same way. The code filters a source with `Existing()`, `Alive()`, an active-in-hierarchy check and a player-type check against `Owner`, calls `ToArray()`, and then casts the result with `as StageObjectBase[]`. The array is then passed to `Damage`, with or without a `bladeAttackRate` field. In some methods its `CacheTrans.position` values also go to `GeometryUtils.GetMiddlePoint` to place effects. The query already produces a typed array, so the cast probably does nothing useful. The risk with `as` is that a future type mismatch would quietly produce null, and the failure would surface later as a null reference inside `Damage`.

The fix is to drop the cast and keep each query exactly as it is. I prefer that over replacing it with an explicit `(StageObjectBase[])` cast, because the cast adds nothing when the types already line up. If the element type is something more derived, the static type of `targets` may change. Array covariance should still let it reach any `Damage` overload that takes `StageObjectBase[]`, but I need to confirm overload resolution picks the same method. I also need to confirm that `CacheTrans` is still reachable in the `Select` lambdas. The same cleanup happens elsewhere: the `this as EX2D_GUIController` argument, the effect, ring and texture casts, the `exPlane` casts on sprites, and the `IEnumerable<CharacterBase>` cast in `BattleManager`. Each of those depends on the member or parameter it feeds still accepting the uncast type.

Behaviour should not change. A test for each attack should pin down that the same enemies, filtered to active, alive and opposing player type, receive damage at the same rate. It should also check that effect positions are the same: the midpoint of the targets where the code uses it, and the owner's position for the ground smash. The combo hits should still pass no knockback.